The typing-speed calculation stores the elapsed time in minutes in a one-letter variable, `r`, that tells a reader nothing. Anyone checking the gross and net rate formulas has to work out what it holds. Name it for what it is, and leave the scores unchanged.

The scoring code sets `r` to the elapsed time. That is the selected limit from `cmbTime` converted to seconds, minus `timeLeft`, floored at one second by `Math.Max`, and then divided by 60.0. `gross` is `totalWords / r`, and `net` is `(totalWords - wrongWords) / r`. The comment above explains that rates are per minute of clock actually used, but the name `r` hides that. It reads like "rate" or "ratio", which invites confusion with the rates computed from it. Renaming it to `minutes` makes both divisions read the same way the comment describes them.

This is purely a rename inside one method. The floor of one second, the integer parse of `cmbTime.Text`, and the zero-word accuracy branch all stay as they are. I should check that nothing else in the method refers to `r`, so no use is left dangling. The existing worked example in the comment (5 minutes, 120 words, 12 wrong gives 24.00 and 21.60) is a good test to confirm the results are identical.